The NSE WDM and corporate-bond code paths in this file still refer to the scrip-info and touchline classes in the TickerPlant_NSE namespace by their older "CLorvaDex…" names. Elsewhere those types are named with the "CTickerPlant…" prefix, for example TickerPlant_DGCX.CTickerPlantDGCXScripInfo and TickerPlant_NSE.CTickerPlantNSEWDMTouchline. Because of the mismatch these paths do not line up with the rest of the code. The NSE WDM and CORPBOND handlers should use the current type names so the project builds consistently.

In this file, the NSE WDM handler creates a TickerPlant_NSE.CLorvaDexNSEWDMScripInfo, but its touchline object right next to it is already a TickerPlant_NSE.CTickerPlantNSEWDMTouchline. The CORPBOND handler still uses CLorvaDex names for both its scrip info and its touchline before it calls m_objNSEDataInfo.GetNSECORPBONDTouchlineRecord. The same CLorvaDex-to-CTickerPlant rename of the data-structure classes is being carried across several other files. That tells me the TickerPlant types go by the CTickerPlant prefix, and these declarations are leftovers.

The fix is a pure rename of the type names in the declarations and constructor calls. I'm not adding aliases, and I'm not touching the privilege checks, the early returns or the data-access calls. Variable names such as objNSEWDMScrip and objNSECORPBONDTouchline stay as they are. Other files keep local names like objLorvaDexMCXScrip even after their types are renamed, and a local name has no effect on the build. The data-info methods, GetNSECORPBONDTouchlineRecord among them, take these objects, so their parameter types probably need to carry the same names. I'll check the NSE data-info class for that.

Other files also create NSE WDM and CORPBOND scrip-info objects, and those are being updated the same way. I'll search the solution for any remaining CLorvaDexNSE… references so that no leftover stops the build. The best check is that the project compiles. Beyond that, a quick run of a WDM and a CORPBOND request should confirm that touchline lookup behaves exactly as before, because nothing beyond the type names changes.